The roof covering reader and the roof border reader each have their own copy of the same routine. It collects a roof's upward-facing planar faces, keeps those with a normal Z above 0.05, and groups their straight edges by ends rounded to the millimetre. The border reader also has its own copy of the key function. Because the copies can drift apart, the border could end up disagreeing with the covering about which edges exist and which faces share them. I want one source for this edge grouping, so both readers always see the same roof.

Right now `RevitRoofCovering.Read` builds its edge table inline. It walks the roof's solids and keeps planar faces whose `FaceNormal.Z` is greater than 0.05. Then it walks every edge loop of those faces and files each straight line under `Key(a, b)`, together with the list of faces that hold it. `RevitRoofBorder.Read` does the same for a `FootPrintRoof`. It folds the normal test into a pattern match instead of a separate list, and it carries its own private `Key`, which rounds each end to whole millimetres and orders the two ends with an ordinal compare. Its own comment says it uses "the same 0.05 as the roof's covering". That agreement only holds by hand.

I plan to lift the covering's loop into an internal static `UpperEdges(RoofBase roof)` on `RevitRoofCovering`. It will return the same dictionary of key to (A, B, Faces). `Read` will call it, and so will the border reader. A `FootPrintRoof` is a `RoofBase`, so passing it works without a cast. The border's private `Key` then has no caller and can go, leaving the covering's `Key` as the only definition. I still need to check that the covering's `Key` produces exactly the same strings as the border's copy did. It should round to millimetres and order the ends the same way, or the border's lookups of single-face and two-face edges could change.

I could instead move this into a new shared helper class. The covering already owns the threshold comment and the `Key` it documents, so keeping the routine there adds no type. The border reader already depends on the covering's conventions anyway.

On edge cases, behaviour should stay the same. Non-solid geometry and curved faces are skipped. A null geometry result becomes an empty sequence. Edges that aren't lines are dropped. Faces with a null normal are excluded. One detail is that the border version added faces as it found them, while the covering version collects faces first and then walks edges. Both add faces in the same order, so each edge's face list is unchanged.

In the same pass, the border's flashing-profile measurement drops its hand-rolled tessellation visitor. It uses a new `RevitWallCornice.Bounds` instead, and the cornice's `Extents` is rewritten on top of that. That is the same kind of consolidation.

A test should pin down that for a simple gable roof, `UpperEdges` gives the ridge two faces and the eaves one face each. It should also show that edges differing by float noise under half a millimetre collapse to one key, and that the border outline comes out identical to before.